The goods view report dialog is hard to maintain because almost every field behind it has a meaningless name. The grid, its banded view, the context menu, the period and date selectors, the filter boxes, the option checkboxes, several menu items and the "form loaded" flag all look like random strings, so nobody can tell which control a handler touches without tracing it back to where it is built. I want these fields renamed to descriptive names across every part of the dialog. Behaviour, layout, menu order, default filter states and saved grid settings must stay exactly as they are.

The dialog is a partial class split across several files. Its fields have names like TTGbsaMSb8, bTOLM6SkH, F2SxiR2T2, d9FbPJAiu2, kThbvIZVJ9, l4OZ7o0Ml and aov, and they are used in the layout code, the load handler, the data refresh, the period handler and the menu handlers. From how they are used, TTGbsaMSb8 is the loaded guard. It is set at the end of dlgGoodsView_Load, checked at the top of RefreshTheData, and briefly cleared while the period handler writes both date editors. bTOLM6SkH is the GridControl, F2SxiR2T2 its BandedGridView, and d9FbPJAiu2 the ContextMenuStrip. The filter editors and checkboxes can be identified from their labels in AddFilter and AddCheck, and the menu items from their AddMenu captions.

So the work is naming only. I'll use isLoaded, gridControl1, gridView1 and popMenu. The editors become cboPeriod, dteFrom, dteTo, cboCategory, cboUnit, cboSpec, cboSupplier, txtCode, txtName and txtRemark. The checkboxes become chkBelowAlarm, chkInStock, chkZeroStock, chkHighLight and chkUseLibAlarm. The menu items whose captions make their role clear become mnuQuery, mnuSalesDetail, mnuStatInStock, mnuEditGoods, mnuAdjustStock, mnuDelete, mnuPrint and mnuExport. I could add comments next to the old names or wrap them in properties, but that leaves two names for one thing and keeps the noise in every handler. A straight rename of the fields is cleaner.

I'm keeping the scope to fields whose role I can read with confidence. The band columns (T8L6L1aB4, glPNa0ISp and the others) and the menu items S4tbr781MO, gOHbxPKh8X and smyb63HDPJ stay as they are for now. Those three are probably the add, stock-in and copy items judging by their captions, but they can be handled separately. The odd string lookup helper used for the date formats in the period handler is out of scope and I won't touch it.

Because the class is partial, every file that touches a renamed field has to change at the same time. That includes the period handler's use of the guard and the date editors, the load handler's InitGoodsPartInfo calls and column removals, RefreshTheData, and the menu handlers that read the focused row and the date range. The compiler will catch any reference I miss, since these are plain field accesses. I still need to check whether anything refers to these fields by string, through reflection or a designer resource. GlobalDefine.GridViewSaver.Init receives the view, the menu and this.Name. Saved layouts are probably keyed by the form name rather than the field name, but I should confirm that before relying on it.

A few details must survive the rename exactly. AddFilter must still skip the Condition_Changed hookup for the period combo and both date editors, or changing the period would trigger extra refreshes mid-update. The in-stock and zero-stock checkboxes must still default to checked, and the price-alarm checkbox must still take its value from SysCfg.m_bUseLibAlarm. The high-light and price-alarm checkboxes must keep their own handlers. Grid options, the DoubleClick hookup, menu order and separators are all set in InitializeComponent and only change in name.

For tests, a clean build across all the partial files is the main check. After that, I'd open the dialog and confirm four things. Loading it refreshes the data exactly once. Picking a period sets both dates and refreshes once, not once per date write. Toggling a filter checkbox re-applies the row filter. Export, the adjust-stock menu and the goods-flow menu still act on the focused row. A previously saved grid layout should still be restored.